The register database connectors (MSSQL and SQLite) carry query paths that nothing seems to use. GetDatas can filter by a single entry's guid, yet apparently every caller asks for all entries. GetGlobalInfo can report the date of the last number drawn, which apparently nobody requests. Both paths are written twice, once per connector, so they are extra code to maintain and test without any benefit. I want the connectors to offer only what the application actually uses, with no change for existing callers. The next-number preview in the options dialog should also stay in step with how numbers are really drawn.

Today GetDatas branches on filter. An empty string selects every row of the register table ordered by dbid. Anything else adds a `WHERE dbguid = @p0`. GetGlobalInfo has two cases. The firstidfortimespan case takes `MIN(dbid)` within TimespanFrom..Timespanto and turns DBNull into 0. The lastentryday case reads the top dbdate by descending dbid and falls back to DateTime.MinValue. A single `Dim x` declared above the Select serves both cases.

As far as I can tell, every caller of GetDatas passes "", for example the options preview calls `nrdb.GetDatas("")`. I still need to check the rest of the project for any caller that passes a guid. After this change such a caller would quietly get the whole table instead of one row. I also need to look for requests of getinfotypes.lastentryday. With that case gone, such a request would fall through the Select, return True, and leave dbLastEntryDate unchanged, which could mislead a caller. I keep the filter parameter so no signature changes, and I say in the doc comment that callers pass an empty filter. I leave the enum member and the dbLastEntryDate field alone unless the project search shows they are dead. Because only one case is left, x moves into that case. The MSSQL and SQLite connectors must change the same way so they stay interchangeable.

Alongside this, regndb.GetNextNumber and fOptionb's preview each repeat the arithmetic for the starting number: ZeroBasedNumbers, the offset, OffsetOnlyFirstTimerange and the step. I pull that into one shared routine in regndb so the two cannot drift apart. The preview's copy of the settings also goes into a helper. Tests should check three things. GetDatas("") returns all rows in dbid order. firstidfortimespan yields 0 for an empty span and the minimum id otherwise. The number the preview shows equals the number GetNextNumber would draw next, both with and without the offset-only-first-span option.